The custom-sticker pack test is brittle. It waits for exactly two visible cells in the sticker grid, so it fails whenever the grid shows more than two. It then checks the saved pack by looking for specific sticker ids, which breaks whenever those ids change. The test should keep verifying that a pack named "Ticked pair" is saved with two custom stickers, without depending on the exact cell count or particular ids.

Right now the test polls with host.RunUntil until the number of visible children in CustomStickerGridView is exactly 2 and every dialog in shown has closed. Only then does it tap cell 1. If the grid lays out extra visible cells, for example an add tile or more stickers, the count never equals 2 and RunUntil just waits. Relaxing the condition to at least 2 still ensures cell 1 exists before the tap. The wait on the dialogs stays unchanged, so the tap still cannot land while a dialog is open.

The final assertion uses Assert.Contains to find a pack whose Json holds the name "Ticked pair" plus the ids "5743" and "5744". Those ids are storage details, probably generated, and they are not what the feature promises. I'd rather pin the behaviour: exactly one stored StickerItem carries that name, which Single enforces, and its Json contains "\"n\":\"Custom Sticker\"" exactly twice. I count with Regex.Matches, which needs System.Text.RegularExpressions imported. Counting pins two stickers, not merely at least one. This assumes each custom sticker is serialized with that name, which I should confirm against the pack serializer.